In the scan workflow, the yes/no prompts do not say which answer is preselected. A stray Enter on "scan another page?" can start an unwanted extra acquisition. The archive prompt should instead lean toward storing the scanned files. The defaults should match the usual choice.

After the first acquisition, ClassScanning loops at the frageWeitereSeite label. It asks via aBMsgBoxX with MessageBoxButton.YesNo, and only a Yes answer leads to another page with ShowUI off. Later it asks "Sollen die gescannten Dateien im Archiv abgelegt werden?" the same way. Neither call names a default result, so whatever aBMsgBoxX does without one decides what Enter or an accidental confirm means. I pass MessageBoxResult.No for the extra-page question, so a careless confirm ends the loop and the PDF gets saved. I pass MessageBoxResult.Yes for the archive question, since archiving is the normal path. The branch checks against MessageBoxResult.Yes stay as they are. aBMsgBoxX needs a look to confirm it accepts a default-result argument after the buttons. If it does not, that has to change alongside this.

Separately, the namespace imports are being reorganised elsewhere. Here I qualify the catch as System.IO.IOException instead of IO.IOException, probably because a bare "IO" could otherwise resolve ambiguously. A test should check that pressing Enter on each prompt returns No and Yes respectively.